The COM event provider class in the MLFLASHOVERLAYLib interop code has noise that makes the connection-point wiring harder to read. Locals that are filled by `out` parameters get dummy initial values, such as a null connection point and zeroed cookies, that are never read. There is also a redundant cast to `IConnectionPoint` on a value that already has that type. I'd like this cleaned up so the code says only what it means. Behaviour must stay exactly the same: `Init`, and every event's add path with its `Advise` and cookie storage, should work as before.

Right now `Init` declares `ucomiConnectionPoint` as an `IConnectionPoint` and sets it to null. It then passes the variable as an `out` argument to `FindConnectionPoint` and assigns it to `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. Each event add accessor I'm touching follows a similar pattern. It creates an `IMLFlashOverlayEvents_SinkHelper`, declares `pdwCookie` as 0, calls `Advise(eventSink_Helper, out pdwCookie)`, and copies the cookie into `m_dwCookie` before setting the handler's delegate field. This happens in the block with the comment about duplicate subscriptions, and in the ones for `m_OnEndOfClipDelegate`, `m_OnTransitionDoneDelegate` and `m_OnFlashCallbackDelegate`.

An `out` parameter is definitely assigned by the callee, so any initializer on a variable passed that way is overwritten before anyone can read it. The compiler does not need those initializers. They suggest the null or zero might matter, and it never does. The cast has no effect either, because the variable is already `IConnectionPoint`. I'll drop the initializers and the cast, and leave the declarations in place, since they keep the existing shape. I could move to inline `out var` declarations, but that depends on the language version this project targets, which I would still need to check. It would also be a bigger stylistic change than this task calls for.

Edge cases come down to exceptions. If `FindConnectionPoint` or `Advise` throws, the local is never read, because control leaves the method before the assignment to `m_ConnectionPoint` or `m_dwCookie`. So the initial values never mattered even on failure. The existing comment already notes that when `Advise` throws, the sink never reaches `m_aEventSinkHelpers`, and that stays true. Nothing else in the file has to change. The remove accessors are probably worth a look for the same pattern, but they are not part of this edit.

No new behaviour needs testing. A regression test should confirm that adding a handler still calls `Advise` and stores the returned cookie. It should also confirm that `Init` still sets `m_ConnectionPoint` and creates the sink list. A successful compile covers most of this, since removing the initializers does not change definite-assignment outcomes.